The wall building's info panel no longer compiles. Some of its using directives probably point at namespaces that are gone, and the call that formats the defense capacity no longer resolves. It needs to build again and show the capacity exactly as before.

BuildingInfoWalls imports BelsaNex.ClientUnity.Data.Template, MeltaTro.Data.CollectionResources, MeltaTro.Data.ItemMold and MeltaTro.Data.StructureMold. The types it uses probably all resolve through MeltaTro.Data now, so I drop those imports. Several sibling panels need the same cleanup, and one of them, BuildingInfoResearchLab, also moves from an extension-style time call to calling TimeUtils directly. The capacity comes from structureLevel.StaticUnitCapacity as an int, and the code calls capacity.LargeValueFormat() on it. The formatter appears to take a long, since CostUtils.LargeValueFormat is called with a long elsewhere. C# does not apply numeric widening to an extension method's receiver, so an int receiver won't bind.

I could add an int overload to the formatter, or call CostUtils.LargeValueFormat(capacity) as a static method, where the argument widens implicitly. I'd rather cast to long at the call site, which keeps the existing call shape and touches no shared utility. Converting int to long never loses a value, so zero, negative and large capacities format exactly as before. A test should check that the panel's defenseCapacity text matches the formatter's output for a large capacity, and that the file compiles.